Two HTTP parsing bugs need fixing. A lone carriage return inside a line throws off line reading, so lines after it can come back wrong. And asking for a header after get_headers has touched that key can throw instead of returning an empty string.

When read_line in the buffer meets a CR, it reads one byte ahead to check for LF. If that byte is not LF, it moves m_buffer.Position back so the byte gets checked again. It does not move end back as well, so end probably drifts one ahead of the position. The split point, and the text of this line and the next, then come out wrong. The fix is to decrement end in the same branch, which keeps both counters in step. I also need to reword the scan comment so it says both step back. A CR as the last byte still waits for more data, as before.

Separately, get_header throws because get_headers can leave a key mapped to an empty list. The existing comment already points this out. I will treat an empty list the same as a missing key, since a caller cannot tell the two apart. The test feeds "a\rb\r\ncd\r\n" and expects "a\rb" and then "cd". It also calls get_headers("location") and then expects get_header to return empty.